On the e-way bill screen, the Display step groups rows into documents by iGroupId, docNo and docDate. Rows read from BLPreferences.GetEWayBillExcelJSONData never fill these, so every row falls into one default group. Display should instead group by the same document identity the screen's other steps use.

Right now iGroupId, docNo and docDate on EWayBillExcelJSON are plain auto-properties. Nothing in the e-way bill query returns columns with those names, so rows mapped from it keep 0 and null. The Display step's (iGroupId, docNo) key is then identical for every row, and all lines collapse into a single document. The query does return the document as VType, InvNo and InvDate, which the other steps already match on. So I'll make the three members read-only getters that return VType, InvNo and InvDate. That keeps one source of truth and avoids a second copy that could drift or stay unset.

I could map the columns onto the existing setters or copy the values after loading. Either way there would be a step that has to be remembered. Dropping the setters means any code that assigns to these members will stop compiling. I still need to search for such writers, including any mapper that writes by property name and may skip or fail on read-only members. The types have to line up: iGroupId is an int, so VType must be an int, and the other two must be strings. OtherValue, SubSupplyType, GSTIN and the other members keep their defaults. A test should feed in rows with two distinct (VType, InvNo) pairs and check that Display yields two documents whose lines are merged per pair.